The single-image upload control turns away ordinary JPEG files. Browsers other than old Internet Explorer report them as "image/jpeg", and only "image/pjpeg", bmp and gif are accepted. The saved file name is the upload time as text, which depends on the server's culture and can contain characters not allowed in a file name, such as "/". A ",” or "*" in the id query value also corrupts the stored list of entries, because those characters separate entries. Uploads should work for standard JPEGs, use a culture-independent time-based name, and keep the entry list intact whatever id is passed.

The handler accepts only three MIME types: "image/bmp", "image/gif" and "image/pjpeg". A JPEG sent as "image/jpeg" therefore falls outside them. I add that type to the same check. The extension test that follows still sets "文件类型不符" for anything it rejects.

The new name comes from 当前时间.ToString() after stripping "-", " " and ":". That default string follows the server culture, so it can probably contain "/" or other text that never gets removed, and that breaks the file name. Adding more Replace calls would only chase whichever culture happens to be configured. I use an explicit format, "yyyyMdHmmss", instead. It gives digits only, for example 2026121590507 for 2026-12-15 9:05:07. Month, day and hour stay unpadded, probably so that new names match the shape of names already saved. Two uploads within the same second still get the same name, and the comment says so.

级数 is read straight from Request.QueryString["id"]. When id is absent it is null, and the entry ends in a bare "*". Because "," and "*" separate entries, an id containing them splits or shifts the stored record. I append "" so a missing id becomes an empty string, then strip "," and "*". That keeps the id usable without rejecting the request.

The sibling copies of this upload control have the same name and id problems and need the same edits.

A test should check that an "image/jpeg" upload is accepted, and that an id such as "a,b*c" is stored as "abc". It should also check that the generated name contains only digits and the extension under cultures like zh-CN and en-US, and that a missing id still leaves a single trailing "*".